The tomographic stop condition loses the energy set the user picked. When saved parameters are loaded with a count stop on a set other than the first in the session (for example 167keV in Tl-201), the panel shows and sends the first set instead. The detector chosen for a count stop can also come out wrong, or fail, when a detector number is given. The model still refers to the old acquisition definitions namespace and configuration class, so it needs to follow the NovelSPECT ones. Saved parameters should round-trip unchanged.

In the block that refreshes the energy sets from the current detector imaging parameters, the model looks up the session by `strEnergySession`, clears `energySets`, fills it from `session.vecEnergySets`, sets `EnergySetDataSource`, and then always writes `energySets[0].strEnergySetName` into `EnergcyPresets`. The comment there says this on purpose: a count stop always sends the first set's name, not an earlier choice. So when saved criteria hold `strReachOnEnergySet = "167keV"` for Tl-201, the refresh runs after or alongside the load and overwrites it with 70keV. A round-trip through the model comes back with a different energy set than went in.

The fix I want is to keep `EnergcyPresets` whenever the refreshed list contains a set with that exact name, and only fall back to the first set when it does not, which covers a null or empty preset and a preset left over from another session. I prefer this over reordering calls so the load happens after the refresh. That would depend on every caller's order, and the refresh runs in more than one place. Checking membership makes the refresh itself safe. The check uses `Any`, so I need to make sure `System.Linq` is in scope in this file. One edge case stays as it is: if the session has no sets, `energySets[0]` still throws, just as it does today. The other refresh blocks in the file do their own handling after filling the list. I should look at whether any of them also force the first set in a way that defeats this.

In `UpdateDetectorDataSource`, the summary says a value of 0 or 1 narrows the list to the detector whose Value equals that number. But the assignment in that branch takes `detectorInfos[detectorValue].Value`, indexing by position. That matches only if the list's positions line up with the Values. If it is the narrowed list, it has a single entry, and an index of 1 would run off the end. Since the Values are strings, setting `Detector` to `detectorValue.ToString()` states the intent directly and does not depend on list order. I will update the summary so it says `Detector` becomes the entry with that Value, while a negative value still clears it.

The rest is the rename: the `using` for the acquisition definitions moves to `NovelSPECTAcqDefine`, and each `TelnoVikAcqConfig.Instance.GetEnergySession` call becomes `NovelSPECTAcqConfig.Instance.GetEnergySession`. The new general stop-condition and detector-set models already use that namespace and `NovelSPECTAcqConfigItem`. This file has to match or it will not build alongside them. There are four lookup sites, and I will change all of them.

What else needs a look: other callers of `UpdateDetectorDataSource`, to confirm they expect `Detector` to hold the Value as a string, and any binding that compared against the old positional result.

Tests should pin the round-trip. Load step-mode criteria with time stop and `strReachOnEnergySet = "167keV"` on a Tl-201 imaging param, read them back, and assert the energy set is still "167keV" along with the time and angle values. A second case should give a preset name that is not in the session and assert the first set is chosen. For the detector, passing 1 should give `Detector == "1"`, and passing a negative value should clear it.